The project's coroutine manager only understands a plain number as a wait in seconds of game time, and that time stops while the game is paused. Unity's own WaitForSeconds and WaitForSecondsRealtime are not recognised as waits at all. Code that runs while Time.timeScale is 0, such as the pause menu closing itself after a short delay, has no way to wait on the wall clock. The manager should honour both Unity wait objects: WaitForSeconds as scaled game time, and WaitForSecondsRealtime as unscaled time that still passes during a pause.

Today, when a coroutine yields, updateCoroutine checks the type of the yielded value. A float sets waitForTime to that many seconds past currentTime, and the per-frame loop resumes the coroutine once the scaled clock reaches it. A CoroutineNode, a frame wait or a bool each have their own branch. The type checks never name WaitForSeconds or WaitForSecondsRealtime, so yielding one does not become a timed wait, and I still need to look at where such a value ends up. Nothing tracks unscaled time. Any wait measured in game time stalls for as long as the game stays paused.

I'm adding a waitForRealTime field on CoroutineNode, -1 when unused like the other two. When a coroutine yields WaitForSecondsRealtime, the field is set to its waitTime plus Time.realtimeSinceStartup. The loop gets a branch that resumes the coroutine once realtimeSinceStartup reaches that value. WaitForSeconds can reuse waitForTime, because it means the same thing as yielding a float. I could convert WaitForSecondsRealtime into a float wait instead, but that would still freeze at timeScale 0, which is exactly the case that matters. The fallback branch resumes a coroutine that has no pending wait. It must now also require waitForRealTime to be -1, or a coroutine waiting on real time would resume on the very next frame. The doc comment on the -1 sentinel needs updating too.

The pause menu needs to switch to WaitForSecondsRealtime for its delayed close, and the fade helper should run on unscaled time for the same reason. A test should set Time.timeScale to 0 and check two things: a coroutine yielding WaitForSecondsRealtime resumes after the wall-clock delay, and one yielding WaitForSeconds does not resume until time runs again.